The DCAM sample forms wire the camera control's FrameAcquired event to a handler whose name ends in an unexplained trailing "X". That makes the handler look like a disabled or experimental copy. It should carry the plain, conventional name that matches the event it handles, so readers can find it easily.

In this form, the designer-generated InitializeComponent subscribes axCalreviaDCAM1.FrameAcquired to axCalreviaDCAM1_FrameAcquiredX. That handler reads ScrollX and ScrollY and refreshes the grid's pixel-value display on every capture. The "X" suffix is unclear and breaks the usual control_Event naming that the neighbouring MouseMoveEvent handler follows. Behaviour is fine; this is only about readability. I will rename the method to axCalreviaDCAM1_FrameAcquired and update the subscription in the designer section in the same step, because missing either one breaks the build.

The FilterSharp form has the same pattern, with an unsafe handler and the same subscription, so I rename it there too for consistency. I'm not adding a second wrapper handler, because the designer references the method directly. Before finishing I'll search the project for any remaining references to the old name. To test, I'll build the project and confirm that acquiring frames still updates the grid.